The research lab upgrade window for healers and barrier projectors has no damage or heal line. Other damage-dealing units show their per-second value and the next level's gain, and these units should too. Players need those numbers to judge whether an upgrade is worth it.

In the unit upgrade panel, the switch on unitConstant.Type calls displayProperty for the Damage line only for Cannon. It calls it for the Heal line only for Cleric. A Healer, a BarrierProjector or any other damage-dealing type gets no such line. The fix is to add the missing types as extra case labels that share the existing branches. The damage dealers and BarrierProjector go under the Cannon case, and Healer goes under the Cleric case. This works because these units use the same data, Damage per level times FireRate. A Healer's damage is probably stored negative like a Cleric's, so the Cleric branch negates it and shows a positive heal. A separate branch per type would only repeat the same formula.

In the existing research-lab test, I'll add a check that one UpgradeInfoLineEntry has the PreLabel "Heal" for a healer or "Damage" for a barrier projector. Its InfoLabel should equal the absolute value of Damage[level]·FireRate formatted as "0". Its NextValueLabel should equal the absolute value of the level gain, Damage[level+1] − Damage[level], times FireRate, in the same format. Using absolute values keeps the healer check independent of the sign convention. It also pins down that the displayed values are positive.